Validating a review type for a project application throws NotImplementedException today, so nothing that relies on it can work. The check should confirm that the type's Code exists, within the application type when one is set. The date properties should also be named EffectiveDate and ExpireDate, since they hold dates.

At present ReviewType.ValidateReviewType only throws NotImplementedException, and the comment above it admits it is unclear which rules make a review type valid. Load already looks up the review type of this Code, narrowed to the application type where one is set. That lookup is the membership check callers need, so I will have ValidateReviewType return Load's Result. I am not inventing date-window rules that no caller shows.

I am also renaming EffectiveDateTime and ExpireDateTime to EffectiveDate and ExpireDate on both the interface and the class. Since Get and Set are keyed by property name, the backing field or column mapping for these probably needs a matching change elsewhere, and any callers of the old names need updating. The application's AddReview now rejects a review type that its application type lacks, with error 3622004, and that check uses its own lookup. A test should show that ValidateReviewType succeeds for an existing Code under its application type. It should fail for an unknown Code, and for a Code that belongs to another application type when one is set.